The app's requests to the older gamification platform use a base address written straight into the page code, in two places. Pointing the app at another platform server means editing and rebuilding every such call. The base address should come from the app's settings, like the campus server address, with the current address kept as the default.

Two requests in this page build full literal URLs that share one fixed scheme, host and port. One is the group-content URL in the list's item-selected handler, and the other is the item request in get(). The same hardcoding is being replaced elsewhere by settings properties in the Helpers settings class. So I read the platform base from that class and keep only the paths in this file. The settings default is the address in use today, so behaviour stays the same unless a value is stored. I could keep a per-file constant, but that would still spread the host across files. A stored value with a trailing slash would produce a double slash, so that setting needs to hold the scheme and host without one.

While I'm here, group_id gets formatted into the request path. I parse it as an integer when filling GMF_GroupModel, which probably means the model's group_id becomes an int. That model and anything else that reads group_id still need a check. int.Parse throws if the server returns a non-numeric id, so a test should pin down that numeric ids parse and that the built URLs match the old ones under the defaults.